A VHDL or Verilog project created from a graph control cannot reliably open one design file after another. After the first file is opened and drawn, opening and drawing a second file should show exactly the second file's instances, as a fresh project would.

The GraphControl constructor creates mXDoc and takes mPathNav from it once. OpenDesignXML then only calls mXDoc.Load, so the navigator built before any load is reused, and it is probably left wherever the previous CreateDesign moved it. The existing comment even relies on mPathNav "still" being at the root. mXMLNamespace also stays null in this constructor, while CreateDesign probably uses it when it looks for the Module. Reopening a file therefore does not start CreateDesign from a clean state. I get a fresh navigator from mXDoc inside OpenDesignXML after every load. That is simpler than trying to reset the old one with MoveToRoot and then hoping nothing else moved it. I also set the namespace to "" in the constructor.

VHDLProject has the same constructor and load pattern, so I fix it the same way and update both doc comments. The test builds each project with the control constructor and opens the shipped sample. It then opens a copy with one instance removed and checks that the shape count drops by one, using a new GraphControl for the second load.